The animation overlay code carries some clutter. There is an unused raycaster local. The doc comments on the temporary card creators name HandFactory and BoardFactory, but the card visuals no longer come from there. Tidy it so the comments match where cards are built and the compiler stops warning.

In the overlay setup, the result of AddComponent<GraphicRaycaster>() is stored in a local named raycaster that is never read, so it only earns an unused-variable warning. The component still has to be added, because it is what lets overlay elements block clicks. So I keep the call and drop the assignment rather than deleting the line. The summaries on CreateTempHandCard and CreateTempBoardArmy say the cards come from HandFactory and BoardFactory. They should name CardRenderer, which is probably what those methods actually use now; I want to confirm that in their bodies before editing the text.

This is part of a wider cleanup in the animation effects. Other files drop unused locals there too: player and a CanvasGroup, and they inline a layout reference. They also rename misleading variables such as lastArmor and arrays. None of this should change behaviour. No new test is needed beyond the existing animation paths still compiling and running. The thing to check is that the overlay canvas still has its GraphicRaycaster, so clicks are still blocked as before.